Decrypting AES-encrypted files piece by piece does not give the original bytes back. When a file is processed in several chunks, the decryptor holds back data from the middle calls, so the output is short or out of place, and large files come back wrong. The encrypted file name is also protected with a placeholder key, so the name may not round-trip. Encrypt-then-decrypt should return exactly the original file and name for empty, small and multi-chunk files. A new Serpent cipher should also be able to reuse AES's key setup and padding handling.

`AESCrypt` builds a `CryptoStream` in write mode over a `MemoryStream`. Each chunk copies whatever has reached the stream up to `memoryStream.Position` into `ProcessedBinary` and then rewinds. With the default PKCS7 padding, a decrypting transform cannot know whether the block it just received is the last one, so it keeps that block back. In a middle call that block never reaches `ProcessedBinary`, and the output loses data or shifts it. Encryption does not have this problem, so only the decrypt branch of the constructor needs changing.

My fix is to set `aesmodule.Padding` to `PaddingMode.None` when decrypting, record that in a `Decrypting` field, and strip the PKCS7 padding myself only when `IsFinalBlock` is true. I could instead flush the final block on every call, but that ends the transform and breaks the CBC chain across chunks. I am putting the stripping in a static `RemovePadding` that reads the last byte and shortens the array by that count. I clamp the count with `Math.Min` against the length so a bad byte cannot produce a negative size, and I do nothing when the array is empty. The new `SerpentCrypt` will call this helper and also `ResizeBytesArray` for the same key and IV derivation, so `ResizeBytesArray` has to become internal. I also need to replace the placeholder `SHCrypt` key used to encrypt the decrypted file name with the real key string. The name-reading side probably expects that real key, but I still need to check it.

Tests should round-trip `FileEncrypt` and `FileDecrypt` at a length of zero, a length under one block, and a length that spans many chunks with a partial last block. They should compare both the bytes and `DecryptedName`, and the stream cipher path needs the same kind of check.